When the tile inventory is full and I try to move a card, weapon, charm or armor into it from the stats screen's inventory menu, the item disappears. It leaves my inventory even though the tile inventory refuses it. A refused item should stay where it was, so a full tile inventory never costs me anything. This should hold for all four kinds of item.

Each of the four move handlers, the card one in GameUtilities and OnEquip-style handlers on ShopItem, ShopItem2 and ShopItem3, removes the entry from the hero's inventory by global index first. Only then does it call the matching TryAdd on the tile inventory. The result of that call only picks the sound, so a refusal drops the item entirely. The comments in those handlers even say so. The fix is to reorder: try the add first, and remove by GetMode() only inside the success branch, next to the accept sound. I prefer this to re-inserting the item on failure. Re-adding could land it in a different slot or fail for capacity reasons of its own, whereas not touching the inventory until success leaves nothing to undo.

One thing still needs a look: whether removing after the add shifts anything that GetMode() depends on. The item is already copied into the tile inventory by then, so it probably does not. The test should fill the tile inventory to its used count with SetCapacity, add one item of each kind, and then press the second key on each entry in turn. After every press, the inventory's total count must stay unchanged.